The example host loads the module and shows its menu item's view, but it supplies none of the application-level resources that the module looks up. Styles or keyed resources therefore fail to resolve when the view opens. The host should provide those resources so the view displays as it would in the real host.

Right now Main creates a bare Application, sets up the HostContainer and the ServiceLocator, loads the module and shows the view. Nothing goes into application.Resources. Any StaticResource or DynamicResource in the module's XAML that expects the real host to supply it at application scope probably finds nothing. Depending on the lookup, that means a XamlParseException or silently missing styling. The example's purpose is to do the host's part, and giving those resources is part of it.

I'll put the resources in a XAML dictionary inside this project, load it with Application.LoadComponent using a relative pack URI, and merge it into application.Resources.MergedDictionaries. I do this right after the Application is constructed, so the resources exist before the module is loaded or any view is built. An App.xaml would push the program toward a generated entry point, which conflicts with this explicit Main. The dictionary file still has to be written, with build action Page, and it needs the keys the module really uses; I have to check those in the module's XAML. The URI's assembly name has to match this project's assembly name. The class doc comment needs updating too. A test should show that the view opens with every resource resolved.